The app still compiles against the old Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces. Newer Unity and Common Service Locator packages have moved these types to new namespaces, so the project needs to build and resolve services the same way on the current packages.

This service's constructor sets DB from Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<GamblingEntities>(). The file also has a using for that namespace. The newer Common Service Locator package puts ServiceLocator in the CommonServiceLocator namespace, so both the using and the fully qualified call have to change. Behaviour stays the same: the context still comes from the locator and may be shared within a scope, as the existing comment says. I'm keeping the fully qualified form the other services use rather than shortening to ServiceLocator.Current. That keeps every service consistent and makes a later search-and-replace easy.

The same rename applies to every service in Gambling.Models that uses the locator. The bootstrap code also needs to change: it imports Unity, Unity.Injection and Unity.Lifetime in place of Microsoft.Practices.Unity, and it sets the provider with CommonServiceLocator.ServiceLocator.SetLocatorProvider wrapping UnityServiceLocator(Container). Package references probably need updating too. For tests, a smoke test should resolve this service and one other in the same scope. It should confirm that both get the GamblingEntities instance registered in the container, which shows the adapter wiring still works.